The code that parses note strings like "0.2(C4.E4)" is hard to follow. It uses meaningless names and works out the text between the brackets through two helper lengths that cancel each other out. Please make that parsing readable, so the delay and the bracketed notes are obviously correct, without changing how any note string is played.

Today the block finds the "(" as l1 and the following ")" as l2. It then builds l3 as length minus l1 plus one and l4 as length minus l2, and passes l3-l4-2 as the Substring length. Working through the algebra gives l2-l1-1, which is the text strictly between the brackets. The comment even admits this, so the extra variables only make readers redo the arithmetic. I'll rename l1 and l2 to open_bracket and close_bracket, drop l3 and l4, and write the length directly as close_bracket-open_bracket-1. I'll also use open_bracket for the delay prefix check and for the float.Parse substring.

This is a pure refactor, so behaviour must stay identical. With a prefix, the delay still parses with the invariant culture and PlayCascadSecondHend starts. With "(" first, the else branch runs as before. A missing ")" still makes close_bracket -1 and the call still throws, and I'll keep that noted in the comment. A test should check that "0.2(C4.E4)" gives "C4.E4" with a delay of 0.2, and that "(C4.E4)" takes the simultaneous branch.